The database format names are being renamed: Access2000 becomes MSAccess_1, VistaDB3 becomes FormatVistaDB, and None becomes NoFormat. The MS Access support plugin still refers to the old Access name, so it no longer builds. It needs to declare and report the renamed Access format, so that plugin lookup keeps finding it.

Today MSAccessSupportPlugin names DatabaseFormat.Access2000 in two places. One is its SupportedDatabaseType attribute. The other is GetDbFormat, which returns that member's ToString(). The class comment says these two must stay in step. In the reworked enum the Access member is MSAccess_1, so both references have to move to it. I could hard-code the old text "Access2000" in GetDbFormat so the string stays the same. I won't, because the attribute would then say one name and the method another, which breaks the pairing the comment promises.

The enum keeps its order, so MSAccess_1 is still 1 and stored numeric values don't shift. Text is different. GetDbFormat will now return "MSAccess_1", so any saved setting or comparison that holds the literal "Access2000" probably stops matching, and that still needs a look. The VistaDB plugin gets the same treatment for FormatVistaDB. A test should check that GetDbFormat equals the attribute's format as text.